The protobuf message classes describe field types with C-style, all-caps constant names such as TYPE_UINT32 and TYPE_MESSAGE, and packing with NON_INLINE. This applies to the routing messages (attachment info, walkstyle overrides, slave data, routes) and to others across the project. These names look foreign in C# and make the mapping attributes harder to read and write. The field-type and pack-mode values should use ordinary .NET PascalCase names, and every message class should be updated to them. Field numbers, labels, defaults and the bytes on the wire must not change.

Every property on the routing message classes carries a ProtoMember attribute with a field number, a value type from pb::ValueTypes, and sometimes a Kind from pb::LabelKinds. AttachmentInfo, WalkstyleOverride, SlaveData and Route all spell the value type as TYPE_MESSAGE, TYPE_FLOAT, TYPE_UINT32, TYPE_UINT64 or TYPE_ENUM. Elsewhere the same pattern uses TYPE_BOOL, TYPE_BYTES and TYPE_FIXED64, and packing is written as ProtoPackMode.NON_INLINE. These read like descriptor constants pasted into C#. Next to LabelKinds.Required and LabelKinds.Repeated, which are already PascalCase, they are inconsistent within a single attribute. I want one naming style across the attribute surface: Message, Float, UInt32, UInt64, Enum, Bool, Bytes and Fixed64 for value types, and Normal for the non-packed pack mode.

The rename is purely a spelling change at each use site. Field numbers, Kind values and DefaultValue attributes stay exactly as they are. That includes Track's DefaultValue(10000), which matches the constructor initialiser, AngleConstraint's 3.1415, and Radius's 0.25. The serializer presumably keys its behaviour off the enum's numeric values rather than its member names. So the wire format holds only if the renamed members keep the same underlying values as before. That needs a check where ValueTypes and ProtoPackMode are declared, and any explicit numeric assignments there should stay put. If anything reflects over the member names, for example to build a schema dump or log a type name, it still needs a look, because its output would change text.

I considered keeping the old names as obsolete aliases that point at the same values, so nothing breaks at once. But the old and new names would then coexist indefinitely, and the point is to stop seeing TYPE_* in message definitions. All message classes live in this project and are updated together. So I'd rather rename outright and let the compiler find every remaining reference. Any file still using an old name fails to build instead of silently mixing styles.

A few cases need attention while going through the files. Repeated message fields such as Nodes, Goals, Events, BoundsPolygons, ObstaclePolygons and the recursive Slaves on both Route and SlaveData take no PackMode, so they only change their value type. Repeated scalars, such as the Money, CasPartKeys and TraitIds arrays in RewardPayout, carry NON_INLINE. That has to become Normal and must keep meaning "unpacked, one tag per element", or those fields would start being written packed. Required scalars like Id and required floats like RouteNode.Time keep their Required kind.

The same edit has to reach every message file in both the Routing and Sims namespaces: route nodes, route events and portal events, career selection, career info, reward payouts, and whatever else uses these attributes. I expect doc comments that mention field types in prose to stay valid, because they describe wire behaviour rather than the constant names.

For tests, I want the serialized bytes to be unchanged. A Route with nodes, goals, events and nested SlaveData at a couple of levels of depth should serialize to the same bytes as before and round-trip to equal values. An unsent Track should still read as 10000. A RewardPayout with several Money entries should still emit one tag per element rather than a packed block. A default-constructed message should still omit fields that hold their DefaultValue. Comparing against stored byte fixtures captured before the rename pins this down better than a round trip alone.